When the hovered gesture list has nothing selected, for example right after it is reset, the onboarding video playback update dereferences a null hovered gesture and crashes. In that case playback should quietly leave the current scene as it is, without failing.

Inside UpdateVideoPlayback, once the underlying animation has been played, the code makes BaseOnboardingCtl visible and then reads InHoveredGestrue.DisplayName for a trace message. A comment there says the selected list must always hold a GestureOptionSelect item. That assumption fails when the hovered list has just been reset or simply has no selection. InHoveredGestrue is then null and the trace call throws. I could make the trace line null-tolerant, but the rest of the method keeps working on the hovered gesture too. Returning early when InHoveredGestrue is null is simpler and means "leave the scene unchanged."

The check has to come before the visibility change. Otherwise the onboarding control would be shown with nothing behind it. The stale comment goes, since the guard replaces it. The part before the guard, including the reset and the underlying animation, still runs. A test should hover a list with no selection, or reset one, and check that there is no exception and that BaseOnboardingCtl's visibility stays as it was.